Tidy up the car selection code in CarDisplay. The auto-load branch copies the ID into a throwaway temporary before assigning it, and the prev/next stepping uses a vague `tmp` variable. Readers should see the intent directly, and the selection behaviour must not change.

When autoLoadCarID is not -1, the method copies it into tmpCarID, resets autoLoadCarID to -1, and only then assigns currentCarID from the copy. The copy does nothing, because autoLoadCarID is an int and is read before it is overwritten. So I can assign currentCarID straight from autoLoadCarID and then clear it. The order still matters: the read has to come before the reset.

In the prev/next handler, `tmp` holds the candidate index. It starts at currentCarID + 1, drops by 2 for "prev", wraps to 0 when it reaches dragButtons.Count or more, wraps to Count - 1 when it falls below 0, and is then passed to setCar. I'm renaming it to newCarID so the purpose is obvious, and keeping the arithmetic and wrap checks exactly as they are. This is a pure rename, so nothing else has to change.

A test should pin down that prev from 0 lands on the last index, next from the last lands on 0, and an auto-load ID is applied once and then cleared.